When the C#-to-C++ conversion hits an exception on its background worker, the failure is silently lost. The caller keeps pumping events until the worker goes idle and then reads the converted header and source as if the conversion had worked, probably getting empty or partial output with no sign of what went wrong. The original exception, with its real stack trace, should reach the caller on the calling thread so it can be reported or handled.

At present the worker's DoWork handler is wired straight to ConvertCSharpToCPlusPlus. If that method throws, the exception never reaches the code that started the worker. The caller loops on Application.DoEvents while the worker is busy, then reads ConvertedHeaderCode and ConvertedSourceCode from the ConversionState, which probably still hold their empty defaults or a half-finished result. BackgroundWorker normally hands the exception to RunWorkerCompleted, but that handler still needs a look, and the wait loop does not appear to check for it, so the failure is never surfaced.

My plan is to wrap the DoWork handler in a lambda that catches any exception and stores it on the ConversionState passed as e.Argument. ConversionState already carries the results between the threads, so it is the natural place for the error too. After the wait loop ends, the calling thread checks that stored error and rethrows it with ExceptionDispatchInfo.Capture(...).Throw(). Unlike throw ex, this keeps the worker-side stack trace, and unlike a wrapping exception, the caller sees the original type. The error is read only after the worker is idle, for the same reason the existing comment gives for the results. The lambda assumes e.Argument is always a ConversionState, which matches how the worker is used here. A test should force the converter to throw and check that the same exception type and message reach the caller, rather than empty output being returned.